Restarting a sprite animation does not always start cleanly. Replaying it, for example when the object is shown again, should run forward from the first frame. Changing the sequences-per-second rate should take effect at once. Switching the frame-rate control mode before anything plays should not throw.

Play calls Stop and resets _spriteIndex to 0, but it leaves _flag as it was. _flag is probably the step direction used by back-and-forth play modes. If the last run ended while stepping backward, a new Play starts at index 0 and keeps stepping the wrong way. I reset _flag to 1 next to the index in SpriteRendererAnimation, and in SpriteAnimation too, since its Play has the same reset. The sequenceCountPerSeconds setter stores the value but does not rebuild anything, so the cached _waitForSeconds stays stale until something else rebuilds it. I have the setter call RebuildWaitForSeconds.

That rebuild divides by _currentSeq.Count in SequencePerSeconds mode. Setting the mode or the rate before any Play would then hit a null sequence. So I treat a null _currentSeq like a zero rate and leave _waitForSeconds null. I'd rather guard in one place than require callers to set things in a fixed order.

The test should set the mode through the public property before Play. After hiding and showing the object again, the first two frames seen should be "01".